The GUI views project no longer builds against the current Core resources API. The workbench adapters for BPMN objects and for workspace nodes are handed the tree adapters from the process model and resources plugins, and the compiler rejects that. The navigator views need to compile and wire up as before, with no change in behaviour.

Two public AdapterFactory fields are built here: BPObjectWorkbenchAdapterFactory and ResourceWorkbenchAdapterFactory. One wraps ProcessModelPlugin.TreeAdapterFactory.Adapter in a BPObjectWorkbenchAdapter. The other wraps ResourcesPlugin.TreeAdapterFactory.Adapter in a ResourceWorkbenchAdapter. Both are registered for ITreeAdapter and IWorkbenchAdapter. The constructors of those two workbench adapters probably take an IDelayedTreeAdapter now, while the factory's Adapter property still returns a wider type. So the implicit conversion fails at compile time.

I'll add an explicit IDelayedTreeAdapter cast at both call sites. The adapter types, the registered interface list and the BPObject and IWorkspaceNode targets stay the same. The other options are changing what Adapter returns in Core or giving the workbench adapters a looser constructor, but both reach into other projects for a compile fix. The cost is that the cast moves the type check to run time: if either plugin's adapter does not implement IDelayedTreeAdapter, creating this field throws InvalidCastException. I still need to confirm that both plugins' adapters implement it. A useful test creates this object and checks that both factories come up and hand out their workbench adapters for a BPObject and for a workspace node.